The code that opens the rename dialog splits a file's name into base name and extension with repeated, hard-to-read index arithmetic. Clean it up so the split is clear and computed once, keeping exactly the same behavior for names with and without a dot.

When the update dialog is prepared, the file name is split into the part before the last dot and the extension including that dot. Today `file.FileName.LastIndexOf(".")` is evaluated up to five times across the two assignments to `u_dialogs_2.FileName` and `u_dialogs_2.Suffix`. The suffix uses the two-argument `Substring` with a length of `Length - LastIndexOf(".")`, which is just "to the end of the string". This is correct but noisy and easy to get wrong when editing. I'll compute the index once into a local, `dotIndex`, and use the one-argument `Substring(dotIndex)` for the suffix.

Behavior stays the same. With no dot, the name is unchanged and the suffix is empty. A trailing dot gives a suffix of ".". A leading dot, as in ".gitignore", gives an empty base name and the whole string as the suffix, same as before. A test should check these cases, plus a name with multiple dots like "a.tar.gz", where the split falls on the last dot.